Sales refunds are recorded with wrong numbers. When a sale is refunded, the stock movement it creates carries a quantity that includes the product's whole current stock, not just the refunded amount. The cost total on the posted refund movement is also computed from something other than the refunded quantity, so it comes out as nonsense. On top of that, the refund history listing pulls in an extra fragment that should not be part of that query. Refund movements should carry the refunded quantity and a cost total that matches it, and the listing should show only the intended rows.

Three separate mistakes all touch the same refund flow, and I want to fix them together so refund records come out consistent. In the refund dialog, after the check that `currentStock` is not negative, `Movement` is called for "Satış İadesi" with `currentStock + q10` as the quantity argument. Every other argument describes this single event: the refunded line's price, its VAT and the customer. So the quantity should be `q10`, the amount coming back. Passing the sum means the movement row claims the whole existing balance was returned as well. If stock is derived by summing movements, which is probably the case, that roughly doubles the on-hand figure after each refund. I keep the negative-stock guard as it is. It still blocks a refund when the balance is already below zero, and it never needed `currentStock` to be folded into the quantity.

The second mistake is in the cost posting. The UPDATE on `ralranor_stock_movements` takes `server_unit_cost_kurus` from the row `@reversal` and sets `unit_cost_kurus` from it. That part is fine. But `total_cost_kurus` multiplies `CAST(@reversal AS REAL)` by the unit cost, which means the row id is standing in for a quantity. The total then grows with the id of the movement row and has nothing to do with how much was refunded. I add a `@qty` parameter bound to `requested` and use it in the multiplication. I keep the `ABS(...)/1000.0` and `ROUND` because quantities are in milli units, so dividing by 1000 turns the product back into kuruş. I am not reworking the subquery structure, since the only defect is the wrong operand. `requested` should hold the refunded quantity in the same milli scale as `q10`. I should confirm that where it is assigned, because if it were in whole units the division would be off by a thousand.

Third, the first branch of the refund listing query concatenates `postedRefundOrigins` onto the end of the WHERE clause, after the `refunded_quantity_milli > 0` filter. That branch already selects exactly the movement entries that have a refunded quantity, within the date and customer bounds. The appended fragment changes the result in a way the listing should not have, probably by duplicating rows or narrowing them unexpectedly. I end the string cleanly at the closing quote. I still need to check whether `postedRefundOrigins` is used anywhere else. If this was its only use, its definition becomes dead and can go.

Edge cases to keep in mind: a refund where `currentStock` is exactly zero behaved correctly before only by coincidence. Partial refunds have to produce a total of `requested` times the unit cost, not the full line amount. The customer code handling for "Standart Cari" stays untouched.

Tests should pin down several outcomes. Stock before and after a refund should differ by exactly the refunded quantity. The posted `total_cost_kurus` should equal the rounded product of the refunded quantity and the server unit cost divided by 1000, whatever the row id is. And the refund listing should return one row per refunded movement entry within the date and customer filters.